When a subscription is set to import users automatically from AAD, validation checks the wrong tenant field. It looks at the subscription's own tenant ID rather than the HR source tenant the users come from. A bad source group ID also produces a message about the tenant. Validation should check the source tenant, and each error should name the field that is actually wrong.

At present the AutomaticallyFromAAD branch of the subscription validation checks sub.TenantID with FormatCheckerService.IsGuid and, on failure, asks for a valid source tenant ID. The import actually pulls users from the HR source tenant, so the field to validate is HRSourceTenantID. A subscription whose own TenantID is a GUID but whose HRSourceTenantID is empty or malformed passes today. The branch for the source group (when AllAADUsers is false and HRSourceGroupID isn't a GUID) reuses the tenant message word for word, probably a copy-paste slip. Users get told to fix the tenant when the group is at fault.

I'll point the GUID check at HRSourceTenantID and return a dedicated group error. I'm adding a shared EZIDConstants.InvalidHRGroup rather than another inline string, so tests and any UI can refer to the same text. It should contain "source group ID". I'll also update the comment to say "source tenant ID". In the theory data, the case for a bad source tenant should set TenantID to a valid Tenant and HRSourceTenantID to "contoso". That proves the check no longer looks at TenantID. The valid-tenant cases should set HRSourceTenantID. The bad-group case should expect "source group ID", and a GUID group should still pass.